Two problems show up when the update list is loaded. A download entry that gives no OS version keeps an empty 0.0.0.0 minimum, unlike platform and OS, which already inherit the list's defaults. Checking servers by ping also leaves Ping objects undisposed. Entries should inherit the list's minimum OS version, and ping resources should be released.

When the update list is parsed, each download already takes the list's SupportedPlatform and SupportedOS when it says Inherit. OSVersion has no such fallback, so an entry with no version stays at 0.0.0.0 and probably passes any version check the list meant to enforce. I'll treat a version equal to new Version(0, 0, 0, 0) as unset and copy MinimumSupportedOSVersion into it. I'll also need a look at how OSVersion is filled when a download is parsed, to be sure the empty value really is 0.0.0.0. Its setter is private, so it has to become internal before this loader can assign it. A test should load a download with no version and check that it picks up the list minimum, and that a download with an explicit version keeps its own.

In the server ping loop, new Ping().Send(...) creates a Ping and never disposes it, and there is one for each server and attempt. I'll keep the Ping in a local and dispose it once Send returns. A using block would also dispose it when Send throws, which may be the better choice. The round-trip time and status handling stay the same.